FillCircle on the Silverlight display draws only an outlined circle, because the fill colour is dropped. The circle also comes out half its intended size, and it is not scaled onto the canvas the way rectangles are. Circles should be filled, span the full diameter and land at the scaled position.

Right now FillCircle calls SpriteShape.CreateCircle with only borderColor and width, so fillColor never reaches the ellipse. Inside CreateCircle the radius is used as the full width and height, so the ellipse spans radius pixels instead of twice that. The TopLeft branch subtracts radius / 2 using integer division, and the other origins subtract the full radius. None of this multiplies by scaleFactor, even though rectangles are scaled onto the canvas. I'll add a fillColor parameter to the origin-taking overload. It only sets ellipse.Fill when the colour isn't Transparent, so the older overload can keep drawing outline-only circles by passing Transparent. The size becomes 2 * radius * scale. TopLeft places the ellipse at the scaled position, and Center offsets it by the radius before scaling.

FillCircle then passes fillColor, borderColor, width and Origin.TopLeft explicitly, and its doc comment should say the circle is placed top-left. Any other callers of the old six-argument signature probably need a look. A test should cover a 240x320 logical display on a 480x640 canvas with FillCircle at (50,100), radius 10. It should pin left 100, top 200, size 40 by 40, and a green fill brush.